Chapter progress can go backwards. Replaying the last level of a chapter resets the next chapter to its first level, whatever was reached there. In the menu, a bought chapter is set back to level 1 every frame, and only the first bought chapter in the list is ever opened, so later purchases stay locked. Both must only open chapters, never lower them, in either menu language. Two other faults need fixing too: an exception when the bright torch is lit at game over, and a swipe left over from the book reopening the Preface after returning from the menu.

When the last level of a chapter is finished, NewLelel writes OpenLevel for the next chapter as 1 unconditionally, in both places where it handles the end screen. The surrounding check only compares the current chapter's OpenLevel with NomLevel. So on a replay of level 20 of chapter 1, with chapter 2 already at 7, OpenLevel2 is overwritten with 1. The LateUpdate in MenuScriptNew and MenuScriptNewRus is worse. It runs every frame and writes 1 for the first chapter whose purchase PokupZaDengi reports. Because it is an else-if chain, it never reaches a second bought chapter, and it keeps pulling the first one back to 1.

The fix is to guard every one of these writes with "only if still closed", meaning OpenLevel is 0 or below, and to turn the menu's else-if chain into independent checks so each bought chapter is looked at. I could clamp with a max against the stored value instead. But the intent is plainly "open if closed", and 1 is the smallest open value, so a <= 0 guard says exactly that. Both language variants of the menu script need the same edit, or one language would still lower progress. The doc comment on MenuScriptNewRus.LateUpdate describes the old one-per-frame behaviour and needs rewriting. The comment in NewLelel that calls the writes idempotent should say instead that none of them lowers anything.

For tests, I extend the chapter-end test. After the first run it replays level 20 of chapter 1 with OpenLevel2 at 7, under tipLanguage 0 and 1, and asserts OpenLevel2 stays 7 and OpenLevel1 stays 20. A new menu test approves both dva_glava and tri_glava through StoreStandIn and buys them. Then, for each language, it sets OpenLevel2 to 7 and OpenLevel3 to 0, waits a frame, and expects (7, 1). It also checks that the menu script is still enabled, so nothing in LateUpdate has thrown.

The other two faults live in other files, and their exact cause still needs a look. For the torch, I want a test that picks SvetSkin, applies it, goes back to the level with LifePerson 2, walks into Game Over, and waits, so any exception in that path fails the run. For the book, the existing short-drag test gets a prefix: open KnigaOtkr, swipe left, click MENU, and assert that the next second does not load the Preface. The swipe state is probably not cleared when leaving the book. I should also add an anchorMin assertion for KnopkaPauzy in UrovenTests while I am there.